The progress-bar cell drawing code carries redundant explicit casts to float. The same clutter appears in nearby client code: status-text drawing, the id filtering, and option defaults. These casts add noise without changing behaviour. The code should read cleanly while producing exactly the same drawing and values.

In the progress cell painting, percent is turned into a 0–1 fraction with ((float)percent / 100.0f). The bar width is then (int)((float)(cellBounds.Width - 10) * Percentage). Both casts are redundant. Dividing by 100.0f already promotes percent to float. Multiplying an int by the float Percentage already gives a float, which the outer (int) truncates as before. So removing the inner casts leaves the values unchanged, and the guard percent >= 0 && percent < 100 still bounds the fraction. I'm keeping the (int) on the width because Rectangle needs an int there. I'll keep the 100.0f literal, since a plain integer 100 would switch to integer division and always give zero.

The same cleanup applies elsewhere in the client. The DrawString coordinate casts can go, since int arguments convert implicitly to float. The ids.Select(x => x) identity projection is unneeded. Activator.CreateInstance for bool and float can become the literals false and 0f. A rendering check should confirm the bar width and text positions match for sample percentages and cell sizes.